The page-cut update code is cluttered with needless conversions and two-step declarations. Query-string values that are already strings get `.ToString()` called on them. In the `UpDB` overloads, `UpType`, `UpId` and `UpIdJ`, a local is declared as null on one line and assigned from `bcut.SeachByID(id)` on the next. This noise makes the handlers harder to read and review. The wanted outcome is simpler, more direct code that behaves exactly as it does now. The same tidy-up should be applied to the related cut pages.

Right now, when `bLastIDs` or `lLastIDs` is present, the page reads it and calls `.ToString()` on the result. The indexer on `Request.QueryString` already returns a string, so that call is redundant. Both reads sit behind a `!= null` check, so the call never guards against null either. The five update methods each declare `M_Cut cut = null;` and then immediately assign `bcut.SeachByID(id)` on the next line. The null initial value is overwritten before anything reads it. Each method then checks `cut != null` before touching fields, and that check is what actually handles a missing record.

I plan to drop the `.ToString()` calls and declare `cut` with its initializer in one statement. Neither edit changes behaviour. I considered going further and folding the null check or the boolean `x` into an early return. That would reshape control flow for no real gain and make review harder, so I am leaving the structure alone. Only the declaration line changes, and the `cut != null` branches stay as they are.

The sibling pages carry the same patterns, so I will clean them in the same pass. The cut handle page has `.ToString()` on the `handle` and `title` query values, and the portal and pucut pages have it on `userName`. The module-show page creates a `new M_CutModule()` that is immediately replaced by the result of `SelectAllByCID`, and it calls `.ToString()` on `SelectClassTitle`, which probably already returns a string; the compiler will confirm. In pucut, `DataConverter.CLng(ms[0].PageType)` can be replaced by direct assignment only if `PageType`'s type matches `Paget`, which I need to check. I don't expect new tests, but existing behaviour should hold: a missing ID still yields false, and absent query keys leave the defaults untouched.